When a player picks up a diamond or a puzzle piece, the counters go up but nothing on screen shows where the pickup went. Picked diamonds and puzzles should fly from where they were taken to their place in the GUI: diamonds toward the score, puzzles toward their own spot. This makes the pickup feel rewarding and makes the counter change easy to follow.

Right now GotDiamond and GotPuzzle only adjust _diamondCount and _puzzleCount. They take an offset argument but never use it, so there is no visual link between the pickup and the HUD. I want a pooled coin that animates in the game camera's space. Parenting the pool under the game camera lets the target be a fixed local offset that follows the camera, so I don't have to track the moving world position of the HUD. GameSceneManager therefore gets a Pool, two target offsets (one for diamonds, one for puzzles) and a duration that defaults to 0.6 seconds. It calls Ready(from, to, duration) on the pool. The GuiMovingCoin fish itself has to interpret those arguments, and I still need to check that it converts the world pickup position into camera space.

The coin flies only when got is true, never on the un-pick (-1) path that a reset uses. If no pool is assigned, nothing happens, so scenes that aren't set up keep working. Tests should check three things: after picking a diamond a coin is active under the camera, it ends at GuiDiamondOffset and frees itself, and a puzzle pickup spawns a coin too.